The panel-state checks on GUIController (IsPanelIni, IsPanelSaveMe, IsPanelPause, IsPanelNews, IsPanelReward, IsPanelRateMe, IsPanelConsumibles, IsResuming) are each crammed onto a single line. That form does not match the braced, multi-line style used elsewhere in the class and is harder to read and review. Reformat them to match, with no change in behaviour.

Each of these eight public methods returns the activeSelf flag of its panel GameObject. Right now each one is written as a one-line body with the braces on the same line as the signature. The nearby GetSocialButtons uses a brace on its own line, so this block stands out. The new tests drive the GUI through things like the Pause panel and GUIController.Instance, so it helps if the class reads consistently.

I considered turning them into expression-bodied members or properties. Properties would break every caller that uses method syntax, and I would still need to check whether anything relies on these names. Expression bodies would bring in a third style. So I am keeping the signatures and return expressions exactly as they are and only expanding each body into the brace-on-own-line form, with a blank line between methods. Since the logic does not change, there is no new edge case to cover. The existing and new scene tests that check panel activeSelf, such as the Pause assertions, should keep passing as they are.